When the user switches to a different database driver in the connection setup, the path, user and password fields are always cleared, even when setup default values were supplied. Those defaults should still fill the fields for a new driver, while values stored for the previous driver should not carry over.

Right now the method starts `server` and `user` from `_settings`, then lets `_setupValues` override them and sets `defaultsUsed`. At the end, if `_driver` differs from `_settings.Driver`, it ignores all of that and writes empty strings into `_textBoxPath`, `_textBoxUser` and `_textBoxPassword`. So setup defaults are lost on a driver change, yet the method can still return `defaultsUsed` as true, which misreports what the fields hold. The actual rule is that stored values belong to the stored driver, not that everything must be blank.

So I apply the driver check where the stored values are read. `server` and `user` start from `_settings` only when the driver matches, and are blank otherwise. The setup-value logic then runs unchanged, and both branches write the computed values. I should check that the middle part does not pull a stored password from `_settings` for a different driver. Tests should cover three cases: a changed driver with setup values fills the fields and returns true; a changed driver without them leaves the fields blank; an unchanged driver still shows the stored values.